The sieve code that fills the prime list keeps its flags in an array called isComposite, but a true value actually means "still a prime candidate". The name says the opposite of what the code does, which makes it hard to read. The name should match the meaning, with behaviour unchanged.

The sieve starts by setting every entry from 1 to upperLimit to true. For each i from 2 up to upperRootLimit whose flag is still true, it clears the flags of the multiples k * i, starting at k = i. Every index from 2 upward whose flag stays true goes into primes. So true means "not crossed out yet", which is "prime", while the array is named isComposite. Anyone reading "if (isComposite[i]) primes.Add(i)" would think that line is a bug. The logic is correct; only the name is inverted.

I could instead keep the name and invert every test, but that would change logic that already works. Renaming to isPrime is the smallest fix and keeps behaviour the same. Index 1 still starts as true, which is harmless because collection and sieving both begin at 2. A test should check that a small limit such as 30 still gives 2 through 29 in order.